In the hotbar slot refresh, the local that holds the slot's Color is named `image`. It reads like a reference to the Image component, so a reader can easily assume that setting its alpha changes the UI directly. The variable should get a name that shows it is a copied color value. This is a readability fix only, and the slot's behaviour must stay exactly the same.

The refresh method copies `this.barItemImages[pItemIndex].color` into a local called `image`. It then sets that local's alpha to 0 or 1, depending on whether the slot holds `EBlockType.None`, whether the game is in creative mode, or whether the count check succeeds. Once all the branches are done, it writes the local back to `.color`. The comment already says that Color is a struct copy and that alpha changes only take effect on that write-back. The name `image` works against that comment, because it suggests the Image component itself. Someone could later drop the write-back thinking `image.a = 0` already hides the slot, or add code that expects the sprite to live on that variable.

I'll rename the local to `imageColor` everywhere it is declared, assigned and written back. I'm keeping the single write-back after the branches instead of assigning `.color` in each branch. That structure is what the comment describes, and it keeps one place where the color gets applied. Nothing else needs to change: the sprite, the counter text and the frame selection all stay the same. There is no new behaviour to test. The existing slot states should still look the same, with empty and zero-count slots transparent and filled or creative slots opaque. A compile check plus a quick look at the hotbar should be enough.